Async GWP commands made through `fnExecuteCommand_Async_GWP` against the plain GWP web service URL fail. The worker always goes through the secure service client, whose SOAP namespace differs from the one the GWP service answers in. Plain GWP calls should complete and report success, as secure calls already do.

The background worker sets the TLS protocol and a timeout on `objGWPSecureService`. It then always calls `fnExecuteCommand` on that secure client, even when `m_strServiceURL` is the plain GWP endpoint. The GWP service replies in its own SOAP namespace, so the secure proxy probably can't deserialize the reply. The result comes back with `m_bResult` false. I'll build a `GWPService.GWPService` with `Url` set to `m_strServiceURL` and the same `m_nTimeOut`. When the URL equals `m_strGWPWebServiceURL`, I'll apply `fnSetCredentialsAndProxyGWP` to it and call through it. Any other URL still goes to the secure client. I'm keying on the URL because it already decides the endpoint, and the worker has no separate mode flag.

The test sets only `GWPWebServiceURL`, fires `fnExecuteCommand_Async_GWP` with a `GET_SERVICE_POINT` request, and waits up to 10000 ms on the callback. It asserts `m_bResult`, with `m_strMessage` as the failure text so an error shows up in the test output. The existing secure and cancelled cases stay as they are.